The aperture editor's material picker no longer builds against the current framework. The material categories it lists (plastic, glass, wood, metal) have been renamed. The texture image manager now sits in a different namespace. The check that skips preselection for customized materials refers to a category value that no longer exists. The picker should compile again and behave as before. It should still show the four categories, show avatars or texture thumbnails for each material, and preselect the category of a passed-in material unless that material fits none of them. Aperture editing depends on this picker to assign materials.

The form fills m_listBoxType with four MaterialGroupItem entries, using Category.Plastics, Glasses, Woods and Metals. For thumbnails it falls back from the template avatar to ImageUtil.FitImageToScale on Document.TextureImageManager.GetTextureImage(material). When a material is handed in early, it asks MaterialDescription.GetMaterialCategory and returns without selecting anything if the answer is Category.Customized. None of these names match the framework as it is now. The category values are singular: Plastic, Glass, Wood, Metal. The value for a material outside the listed groups is probably Unknown. TextureImageManager lives under Priteza.Framework.Document.

I will replace the Priteza.Framework.Materials.Templates import with Priteza.Framework.Document and call TextureImageManager directly. That import brings in a Document-level name that collides with System.Windows.Forms.View; the selection basket code handles the same collision with a View alias. Here View is used once, for m_listView.View = LargeIcon, so I will fully qualify that single use rather than add an alias. I will check that nothing else in the file refers to View or to a type from the dropped Templates namespace.

The early return matters. The comment says customized materials belong to none of the listed categories. If GetMaterialCategory now reports them as something other than Unknown, the return would not fire, and the method would go on to look for a group that is not in the list. I need to confirm what GetMaterialCategory returns for a CustomizedMaterial before relying on Unknown. I also need to confirm that the category names in the string template storage (the serializer tests use "Glass") match the enum values the list box groups filter on. Other code that still uses the plural names or Customized probably needs the same renaming.

A test should build the form and check that the four groups appear in order. It should check that a template glass material preselects the glass group. It should check that a customized material leaves the selection untouched. It should also check that a material with no template avatar still gets a thumbnail through TextureImageManager, or is left out when there is no image at all.